The ad helper class has misspelled public names: Leatbolt for Leadbolt, Chatboost for Chartboost, Intertestial, Bnanner, UntiyAdId, AdsColony. These make the API hard to find and read. Correct the spellings to match the real SDK names, and keep every caller compiling and behaving the same.

The adstest singleton exposes methods like CacheLeatbolt, ShowChatboost and ShowLeadboltIntertestial. It also has fields like leatboltApiKey, AdmobIntertestialID and UntiyAdId. These are plain typos of the SDK names. In this file, GameManger calls three of them: CacheLeatbolt when running on Android, ShowChatboost when the pause dialog opens, and ShowLeadboltIntertestial as a coroutine in Restart_Click. MainMenuScene calls the init methods. I'll rename the members in place rather than add correctly spelled wrappers next to the old ones. Wrappers would keep both spellings alive and not really clean anything up.

Since these are C# renames, every call site must change at the same time or the build breaks. That means GameManger and MainMenuScene now, and a project-wide search for any other callers. Behavior stays identical, because the method bodies and the "inapp" placement are untouched. One thing still needs a check: whether any serialized public fields, such as UnityAdId and AdmobInterstitialID, are set in the Inspector. If so, those values are probably lost on rename and may need re-entering or a FormerlySerializedAs attribute. A successful compile is the main check.